The menu script that handles pointer clicks on menu items is hard to read because its names say nothing. The clicked object is kept in a field called `temp`, the handler that acts on it is called `things()`, and some branches declare a local `temp` that hides the field while it is still in use. Local strings are called `temp_string`. I want names that say what each thing holds and does, with no local hiding the field. Every click must behave exactly as it does now.

Right now the class stores the Clickable object that the pointer is inside in a private field named `temp`. The trigger-enter handler sets it and sets `oneTime` to true. The trigger-exit handler restores the text colour and sets it back to null. `Update` calls `things()` when the shoot key is pressed and `oneTime` is true. `things()` then compares the object's name against a set of fixed strings: the coin purchase, the loot crate, the gun-choice chain, the unlock chain, and the four `Lock_` colour slots picked by the parent's name. It acts on whichever matches.

The trouble is naming, not behaviour. `temp` reads like a scratch value, but it is the current selection and it lives across frames. `things()` tells a reader nothing. The worst case is the three unlock branches. Each declares `GameObject temp = GameObject.Find(...)` for the matching Choose button, and a comment has to warn that this local hides the field that still holds the pressed button. Shadowing the central piece of state like that invites mistakes the next time someone edits these branches. The colour branches use `temp_string` for what is really a colour name.

I am doing this as a straight rename, not a restructure. The code suggests a larger cleanup: the `Lock_` branches repeat the same condition four times, and the name checks could become a lookup. That would change control flow I would then have to re-verify, including which branches chain with `else if` and which stand alone. So I keep every condition and its order as it is. The field becomes `selected`, and the method becomes `useSelected()`. The locals in the unlock branches become `choose`, which removes the shadowing and lets me delete the warning comment. `temp_string` becomes `colorName`. While I am in each comparison I also drop the `.gameObject` hop. The field is already a `GameObject`, and its `gameObject` property returns the object itself, so `selected.name` reads the same value. The comment in `Update` that explains why the field is set whenever the handler runs needs its names updated too, and so do the assignments in the trigger handlers.

I want to be careful about what must not move. The order of checks stays the same. So does the point where `oneTime` is cleared inside the unlock branches, and so do the scene loads and `PhotonNetwork.Disconnect()` call. The exit handler still nulls the field. The `Update` guard on `oneTime` is still what keeps `useSelected()` from running with a null selection, and I am not changing that guard. The `Lock_` checks still read `transform.parent.name` and the `MeshRenderer` enabled state exactly as before.

The same naming habit shows up in neighbouring scripts, so I am cleaning those in step. `CheckPlayerClasses` uses `temp`, `temp2` and `temp3` for the Choose, Lock and Unlock objects, and `choose`, `gunLock` and `unlock` read better there. In `UnlockedGuns` the variable `furniture` holds guns. In `ColorPallete`, `testMethod` really hides owned locks. Those are all private or local, so nothing outside should break. I still need to search the project for any other reference to `things` or `testMethod`, for example a `SendMessage` string or an inspector event, before I rename them.

Since nothing should behave differently, the check is a regression pass on the menu. The shoot key on each choose item should still switch to the same gun. The crate should still deduct 100 coins only when the balance covers it. Each unlock should still spend 1000 coins, set the PlayerPrefs flag, swap the red and green backs, and enable the Choose button. A hidden `Lock_` entry under a Gun, Head, Body or Build parent should still apply the colour named after the `Lock_` prefix. On top of that, it has to compile with no leftover `temp` references.